When I press and release the player quickly, the ring scaling misbehaves. The shrink started in OnMouseDown and the grow started in OnMouseUp both keep running and fight over playerRings' scale. Each one should cancel the other, so only the latest press or release drives the rings.

Right now ScaleDownRings calls StopCoroutine(ScaleUpRings()), and ScaleUpRings does the reverse. Calling the method makes a brand-new IEnumerator, not the one that is running. The StopCoroutine call therefore stops nothing. After a quick click, both loops stay alive. One pushes localScale.x toward the 0.01 threshold and the other toward 2.0, frame after frame, until one loop's condition fails.

To stop the coroutine that is actually running, I could keep the Coroutine handles in fields, or I could start and stop by method name. Name-based start and stop is the smaller change here. It needs no new state, and stopping by name halts every instance started under that name. That also covers repeated presses stacking several shrink loops. It only works if both StartCoroutine calls use the string form too, because a coroutine started from an IEnumerator cannot be stopped by name.

Other scripts might start ScaleUpRings, since it is public. I still need to check whether any do, because they would also have to use the string form.

A test should press and release within a few frames and confirm that only one scaling direction stays active afterward.